The interest rate (IRD) touchline conversion has no test for the flagged (NOMD) path, the call to `ConvertStructToClassInfo` with the flag set to true. Nothing checks that each of the feed's five best-bid and best-ask depth levels reaches the ticker-plant touchline object with its own value. A regression could collapse the depth to the first level, or shift levels, and go unnoticed. I want that behaviour pinned by a test.

`CMCXSE_DataInfo.ConvertStructToClassInfo` turns a `tagInfoFeedMCXSEIRDTouchline` into a `CTickerPlantMCXSEIRDTouchline`. When the third argument is true it takes what the tests call the flagged (NOMD) path. I still need to read that branch to confirm how it fills `m_objTickerPlantMCXSEIRDBestBid` and `m_objTickerPlantMCXSEIRDBestAsk` from the struct's arrays. The risks are a loop that stops early or that reads index 0 on every pass. Either would still look plausible if every level carried the same value. So the test must give every level a different value.

I build the struct the way the neighbouring tests do, using `Header(2)` and `Text(...)` for the symbol and option type. The remaining byte fields get fixed-size arrays so the string conversions have something to read, and both depth arrays get exactly five entries. Bid rates descend as 9900 − level and ask rates ascend as 9910 + level, so every slot is unique.

The test asserts that the call returns 0 and checks three slots: bid level 0 (9900), bid level 4 (9896) and ask level 2 (9912). The first and last bid levels catch truncation and off-by-one mistakes at both ends. A middle ask level catches a bid/ask mix-up and a stuck index. I expect no production change. If the test fails, the fix belongs in the flagged branch of the converter, not in the test values.